Two notice problems need fixing. Clicking the online notice leaves the game still treating that notice as on screen, so other notices keep acting as if it were there. Hiding and re-showing the notice holder stacks a second overlay instead of leaving a single fresh one. After the fix, the click should clear that state, and re-showing the holder should end with exactly one new overlay.

The click handler in `rightonline` sets `userid` and `scenes_name`, destroys its own object and switches to `Canvas_my_data`. It never resets `mainstart.gondaon_onlien`, so code that reads that flag probably still thinks an online notice is showing. I will clear the flag in that handler, next to the other state it already writes before `Destroy`. Clearing it in an `OnDestroy` hook would also fire on teardown paths that are not a click, and I would need to check whether that is wanted. The existing notice test covers a case where another notice is still visible. Because the flag now drops on the click, that test must set `gondaon_onlien` to true itself before it waits for the notice to slide below x 258.

For the holder, toggling it inactive and active currently leaves two children: the old overlay and a new one. I want the old overlay removed and replaced, so the holder ends with a single child that is not the original overlay. `Destroy` only takes effect at the end of a frame, so the test has to advance one frame before it counts the children.